Clicking Next on the products page is unreliable when other processes on the machine exit at the same moment. The check for a running terminal can fail, and the wizard does not land on the target page. Next should always go to the target page when no terminal is running, however many unrelated processes come and go.

When I click Next on the products page, the wizard looks for a running terminal. With none running, it should skip straight to page 4, the TARGET page. The lookup probably lists the system's processes and then queries each one for its name or path. A process that ends between the listing and the query makes that query throw, and one unrelated short-lived process is enough to derail the page change. I want to skip only the process that vanished and keep scanning the rest. Wrapping the whole scan in a catch would be wrong, because it could miss a real terminal or stop the move to the next page entirely.

To pin this down in the test, I start a shell that runs four loops spawning /bin/true. Each loop keeps going while the test host's pid and the shell's own pid are alive, so the churn can't outlive the run, and I also kill it explicitly at the end. Under that load I press Next, then Back and Next again, three times in all, and assert page 4 each time. The later part of the test, where a terminal.exe copied from /bin/sleep is running and then exits, has to keep behaving the same.